Multi-part commands sent through the request protocol do not move on to their next part when a part is answered. The caller sits out the whole response timeout and then sees the command fail, even though the device replied in time. When no command ack is checked, a reply that arrives very quickly can also be lost. Shutting down listening from the sending side can stall behind result handlers that are still running on the receiving thread. A part that is answered should release the waiting sender at once, and the command should go on with its next part.

Today `ProcessNextPart` waits with `Filter.WaitForFinalState(_timeToWait)` until `CommandState` becomes final. The state setter calls `Filter.FinalStateReached()` only when `IsFinal(value)` holds. For a multi-part command, an answered part moves the state from `WaitingResponse` back to `Sending`, which is not a final state. So nothing wakes the waiter. It runs to the timeout and sets an error message. Even if it got past that, the next part is only prepared when `CommandState == PWCommandState.Success`, and an answered middle part never reaches that state. I still need to check which code sets `Sending` when a part arrives, since that probably happens in the filter or handlers on the receiving thread.

I need to catch that exact transition, `WaitingResponse` to `Sending`, in the setter and remember it. I will do this with a volatile flag, `_partDone`, set under `_commandStateLock`. It counts as a release condition next to `IsFinal`, so `FinalStateReached` fires for it. `ProcessNextPart` then treats it as a completed wait, before and after `WaitForFinalState`, the same way it already rechecks `IsFinal` after a timed-out wait. The flag also makes `PrepareNextPart` run. I could have made the intermediate state final or added a new state. That would change what result handlers see and how retry works. A flag keeps the reported states exactly as they are.

The flag has to be reset for every send, so I clear it with the other per-send fields before `Filter.Clear()`. Ordering matters when `pvCheckCommandAck` is false. Right now `SendCommandToPort` runs first and `WaitingResponse` is set afterwards. If the reply comes in during the send, the receiving thread sees `Sending`, no transition is detected, and then the sender overwrites it with `WaitingResponse` and waits out the whole timeout for something that already happened. So on that path I set `WaitingResponse` before the frame goes out. The ack path keeps sending right after `Sending`, because its state changes only after the ack.

`StartListening` and `StopListening` currently lock `_filterSyncObject`. Result handlers run under that lock on the receiving thread. Now that a part answer wakes the sender right away, the sender can call `StopListening` while a handler still holds that lock. That probably blocks, or deadlocks if the handler waits on the sender. A separate `_listenLock` used only to guard `_listening` and the subscribe/unsubscribe calls removes that coupling.

There are some edge cases to think through. A real final state and a part answer can race, and either one leaves the wait correctly. A failure reported after a part answer still counts as that part being done, because `_partDone` is checked first. A single-part command never goes from `WaitingResponse` back to `Sending`, so its behaviour does not change. I also need to update the setter's doc comment to describe the new release condition.

Tests should pin down several things. A multi-part command without ack check, whose fake port answers each part, should advance through all parts without waiting out `_timeToWait`, and `PrepareNextPart` should be called once per answered part. A fake port that answers synchronously inside `SendCommandToPort` must not lose the reply. A result handler that runs while the sender stops listening must not block. Single-part success, failure and timeout should behave as before.